InsertOrderAndCostListRun builds several rule objects at its start that it never appears to use. One of them is a duplicate: a DosageUnitsDictRules is built twice under names that differ only in case. Each one costs an allocation and a DAO bound to the session. This makes the method harder to read and invites mistakes over which instance is live. The unused setup should go, and the method's behaviour must stay exactly the same.

At the top of InsertOrderAndCostListRun the method builds DoctorOrderRules, ordersCostsRules, dosageUnitsDictRules, SearchListRules and ClinicItemNameDictRules, each wrapping a DAO over the session and each given a validator. It then builds a second DosageUnitsDictRules called DosageUnitsDictRules. Having two names that differ only in case makes it easy to call the wrong one. I need to confirm, by searching the method body, that docOrderRules, dosageUnitsDictRules, searchListRules and clinicItemNameDictRules are never referenced. If they aren't, I keep ordersCostsRules and the capitalised DosageUnitsDictRules, which are probably the ones the rest of the method calls. A C# compile already catches a removed local that something still uses, but I want to be sure nothing relies on a constructor or SetValidate side effect. I'd expect these to be plain assignments, though that still needs a look.

The same cleanup fits other service methods in this namespace that build unused ordersCostsRules, SearchListRules, OrdersRules or PatMasterIndexRules instances, so I'll handle them together. I'll only delete declarations and won't reorder the remaining ones. A test should check that, for a fixed set of patient orders, the method still fills clsListOrderAndCost with the same orders and costs as before.